The printing end-to-end test checks a full comanda print on the virtual printer. It uses a small inline template and two trivial extra parts written only for the test, so it says nothing about the templates the application actually ships. I want this test to print using the shipped default comanda model and real default complements. That way a broken default template fails the test, and the check reflects what a customer really gets on paper, including the number, the formatted total and the cut sequence.

Right now ImpressaoTestes holds a private constant Comanda, a two-paragraph template with the pesagem number and the moeda-formatted total. It builds the parts through PartesComanda.Montar with that constant, Apoio.Comanda() and two literal "<p>Extra N</p>" strings. It then checks that the first two documents end in a partial cut and the third in a total cut, and that the plain text contains "Comanda 57" and "R$ 18,03". The test exercises the service fine, but it is decoupled from the default templates. A regression in those would slip through here.

I'll drop the constant and feed Montar with TemplatesPadrao.ModelosComanda[0].Conteudo plus the first two TemplatesPadrao.Complementos, projected to their Conteudo. Taking exactly two keeps three documents, so the existing cut assertions on indexes 0, 1 and 2 still hold unchanged. I don't use every complement: the count would then drive the index checks and make the test fragile whenever a default is added. The default comanda heading renders uppercase, so the text assertion becomes "COMANDA 57". "R$ 18,03" should still appear, because the default model shows the total. A separate TemplatesPadraoTestes covers each model and complement at 48 and 32 columns, so this test only needs to confirm the integrated print path.

I need the new using for BalancaAutomatica.Impressao.Templates. The complements default to inactive, but Montar receives content directly, so their Ativo flag should not matter here. The assertions about the saved file path under the virtual folder stay as they are.